The doc comments on the prototype scene builders and on their tests carry internal job numbers such as "(jobs 28, 29, 31)" or "Job 30:". Those numbers mean nothing to a reader of the code. Strip them so each summary describes only what the scene or test covers.

The XML summaries on Scenes.Prototype and Scenes.Prototype2 open with "The prototype scene (jobs 28, 29, 31)" and "The second prototype scene (jobs 28, 30, 31)". The PrototypeTests summaries likewise begin with "Job 28:" through "Job 31:". The job numbers point to some outside tracking scheme and not to anything in the code. They add noise and will go stale, while the rest of each sentence already says what matters, for example which components the players carry or what the test checks. I'll remove only the job references and keep the descriptions as they are. For the test summaries, that means capitalising the first word that follows the removed prefix.

Nothing about behaviour changes. These are comments only, so there is nothing new for a test to pin down. The existing tests should still compile and pass unchanged. Other files in the project may carry the same job tags, so I should search for "job" references more widely and keep the cleanup consistent.